Rubber-band selection of annotation shapes fails when the box is dragged up or to the left. Nothing gets selected because the box ends up with negative size. Selection should work the same in every drag direction. Separately, this shape's drawing code leaks a brush.

In this shape's drag branch of the hit test, the selection box is built from ps with width pe.X − ps.X and height pe.Y − ps.Y. Dragging up or left makes either of these negative. RectangleF.Contains then never matches, so none of the eight handle points counts as inside the box. The other shape classes build their drag boxes the same way. The fix belongs in the shared base class: a SpanRect helper that calls RectangleF.FromLTRB with the min and max of both coordinates, used by every shape. Normalizing inline here would repeat the same arithmetic in each class. The click branch and the handle positions stay as they are.

In the disposal block near the end of drawing, orBrush is never disposed, while the other brushes and pens are. I'll dispose it alongside them. A test should drag a box over the handle points from bottom-right to top-left and expect SELECT_MODE.ALL, exactly as a top-left to bottom-right drag does.